The HTML export of a bid cannot be run outside the full application. It should copy the previewed reports into the chosen output folder, write an index that links them, pack the bid's folder into a zip named after the bid, and sum the project's total first. Nothing checks any of this today, and the services the export depends on lack pieces it needs, such as opening a parsed document as the current project and summing its totals. I want the export to run in a plain test against temporary folders, with that behaviour pinned down.

The export controller takes a project service, a document controller, an evaluation controller, fee options and one more argument that I can pass as null. It also reaches into the service locator `I.I1` for the template controller and the environment service, and it reads its report list from the static `PreviewController.PreviewReports`. For a test to reach the export, the project service needs to be able to open a parsed document as the current project and sum its total (`TBZJ`) before an HTML export. The evaluation controller needs to be able to load a root, switch to the project's root, and evaluate with fee options. The document project also needs the settings, C parameters and export settings that the export reads and writes. Those pieces go in alongside the test, and this file holds only the test.

For the environment I am writing a small `IEnvironmentService` whose every directory points at one GUID-named folder under the system temp path. Its `Folders` sit under a `Content` subfolder and `TemplateDirectory` under `Templates`. That way everything the export touches stays under one root that I can delete afterwards. For `IFileService` I only implement `CreateDir`, and every zip, read and write member throws `NotSupportedException`. If the export quietly relies on the file service for anything other than making folders, the test fails loudly rather than passing by accident. The real template controller gets this environment and the stub, is initialized, and is registered in the locator.

The fixture needs `Content/Config/Config.xml` and `ReProcess.xml`, since the template setup probably reads them. It also needs a `bid` folder holding `工程1.xml`, built with the existing `OtherProgramsTests` helpers from one bill item priced 80 × 32. A dummy `分部分项.htm` report is added to the preview list. I am deliberately using Chinese file names because the output zip name comes from the bid's file name, and that path handling should be exercised.

Export is called with the bid as both files and a target of `out/export.htm`. The test then checks four things. The report is copied into `out`. `index.htm` mentions it. `工程1.Zip` holds exactly `file/` and `工程1.xml`. The current document's `TBZJ` is 2560. Entries ending in `.dll` or `.exe` are filtered out before the comparison, because the packer may bundle program files depending on where it runs, and I only care about the bid content. The 2560 check confirms that the export phase always sums costs instead of waiting for a changed-value hash, which would be empty for a freshly opened document.

The main edge case is leaked global state. The preview list is static, and the locator holds registrations that other tests would inherit. So the `finally` block clears `PreviewReports`, registers null for both the template controller and the environment service, and deletes the temp root recursively. I considered building the controller with mocks instead, but the constructor arguments are concrete classes. Using the real `ProjectService` also lets me read `CurrentDocument` afterwards without adding a hook.

Some things still need a look. I should confirm that the export really builds its output directory from the target's folder and not from the environment, and that the zip is named with a capital `.Zip` as the test expects. I also need to check that `DocumentController` accepts nulls for the arguments I leave out. If any of these doesn't hold, the test's expectations will tell me quickly.